GameManager still drives the game with the old state names: Exploration, Menu and Upgrade. The state machine now works with one shared set of states (Gameplay, Freeze, Cutscene, Upgradestore and the menu states), and its transition table has no place for the old names. So the start-of-level upgrade check, the fall sequence and the death sequence either do not compile or leave the game in a state nothing handles. These flows should use the same states as the rest of the game, so that pausing, freezing and returning to play behave the same everywhere.

GameManager changes state in three places today. After a one-frame wait at level start, it reads the first player's UpgradeStorage and goes to GameStates.Upgrade when AvailableUpgrades is non-empty, and otherwise to Exploration. FallSequence and DeathSequence both enter Menu to hold play while their timelines run, then go back to Exploration. StateManager's allowedTransitions is keyed only on the newer names, such as Gameplay, Pause, Inventory and Upgradestore. Other callers are also moving off frozen, running, Vorsteller and PlayerTurn. The old names here are probably gone from the enum, or at best have no row in the table, so ChangeState would reject them.

The mapping is simple. Exploration is plain play, so it becomes Gameplay. Upgrade becomes Upgradestore, as it does in InteractableEnterUpgrade. Menu is not a real menu in these sequences: it only stops input while effects play. Using it meant that menu-driven UI, such as focus handling or canvases bound to menu states, could react to a death. I use Freeze instead, the same state the combat intro uses. That keeps "hold gameplay" separate from anything that shows a canvas. I also update the comments that name Exploration so they match.

The table must allow these paths. Gameplay needs Freeze and Cutscene as targets, and Freeze and Cutscene each need Gameplay as their way back. Gameplay to Gameplay also has to be allowed. The startup check and the sequence endings may ask for Gameplay while the game is already in it, and that should not warn. I still need to check whether Upgradestore already lists Gameplay as a target. I also need to check what happens if a death or fall starts while the game is already in Freeze, for example during a combat intro, because Freeze only leads back to Gameplay. The other old-name call sites, for cutscenes, the Vorsteller trigger and combat, change alongside this one.

A test should cover both outcomes of the startup path: Upgradestore when upgrades are pending, and Gameplay when there are none. For DeathSequence, it should show the state is Freeze right after the call and Gameplay once the timeline finishes, which the comment puts at about 3.4 s, before OnDeathFinished fires. For FallSequence, it should check Freeze during the sequence and Gameplay at the end. No transition warnings should be logged in any of these runs.